The ice golem boss test currently shows messages to the broken legs and head as "has no receiver" entries. It has to whitelist those two specific strings as missing receivers. That describes what happens incorrectly. In the real game, messaging a destroyed object throws a missing-reference exception, and the fight simply continues. The test harness should reproduce that behaviour. The test should then assert that such messages do occur, both during the stuck phases and after death, and that no other exceptions appear.

Today the test drives the fight with Until and Run. At the end it calls NoMissingReceivers with two expected strings: "Enable has no receiver! (Legs)" and "Activate has no receiver! (Head)". That treats sending to a destroyed object like sending to a live object that lacks the method, which is not how the engine behaves. I want the engine to throw a MissingReferenceException when a message targets a gone object. The exception should be recorded rather than stop the frame, since the fight goes on afterwards. That engine-side change lives in other files. Here I switch to Engine.RunUntil, wrapped in Assert.True, and to Engine.Run so the test uses the engine's loop directly. I still need to confirm those helpers record exceptions in Engine.Exceptions.

I add a small helper that counts and strips the MissingReferenceException entries from Engine.Exceptions and then calls NoExceptions, so any other exception still fails the test. I call it inside the stuck loop and sum the results into `gone`. I call it again after the final Run(9) and assert both counts are positive. This pins down that the code really does message the dead parts in both phases. Once that is in place, NoMissingReceivers can run with no arguments, because no legitimate missing receivers should remain. Counting rather than whitelisting also means an extra unexpected exception type cannot hide.